Board reports from the Socket Manager are handled on whichever thread the socket server raises them on. The form's own event handlers, media-status reports and device-list updates can all end up off the UI thread. Predictive-failure statuses 5 and 6 also come out the wrong way round: a failed analysis shows as Pass and a passed one as Fail. Unplugging the last COM port leaves a stale entry in the port list, and the disconnect prompt omits the port name. These need fixing so results are trustworthy and the UI stays stable.

Each server event handler in this form follows the usual marshalling pattern. It asks a control whether InvokeRequired is true and, if so, re-enters itself through this.Invoke. Today the control asked is rtClientMessage, rtErrorMessage, or both. Those log boxes sit on a tab page that Load detaches. A control with no window handle, and no parent that has one, reports InvokeRequired as false. So every handler decides it is already on the UI thread and runs its body on the socket worker thread. That body writes to UI state, raises OnReceivedMediaStatus and drives the device-list updates, all from the wrong thread.

I will ask the form itself. The form has a handle for as long as it is shown, and it is the thing whose thread actually matters. The other fix the code suggests is to stop detaching the tab page, or to force the log boxes' handles to be created. That would tie correct threading to a layout decision Load makes on purpose, and it would break again the next time someone rearranges tabs. Checking the form also lets me drop the paired "either log box" checks. The comments claim those checks were redundant, and in practice both halves were wrong. I will apply the same check in every handler: create, remove, timeout, send-failed, received message, received IntPtr and unknown.

A related problem sits in the received-message path. After a loop that pumps messages with DoEvents and sleeps 20 ms, the string is appended to m_MessageArrayList. Only timerDisplayMessage drains that list, and Load keeps the timer off. With threading fixed, more messages reach this point, and they would pile up unread. I will queue a message only while the timer is enabled. Nothing displays the queue otherwise, so dropping the message loses nothing the user would see.

The status mapping is a plain mistake. StatusType 5 is PredictiveFailAnalysisFailed, yet it sets ResultType.AllPass. StatusType 6 is PredictiveFailAnalysisPass_E, yet it sets AllFailed. I will swap the two results so they match the comments. Both branches still set the state to Completed.

For the COM port list, the RefreshComPortList helper returns null in two cases: when nothing changed, and when no ports remain. The caller updates the combo box only on a non-empty return, so unplugging the last port leaves it showing the vanished port. I will also rebuild the list when SerialPort.GetPortNames() is empty. That way OrderedPortNames repopulates an empty list, and I will correct the helper's comment to say so. The disconnect prompt builds its message from cmbPortName.SelectedText. That property is the highlighted text in the edit portion, so it is probably empty here. SelectedItem is the port actually chosen, and I will use that instead.

A test should run a full board job through the socket server with two slots. It should record the thread of each OnReceivedMediaStatus report and of each CellValueChanged on the device grid, and assert that none arrive off the UI thread. It should also check that status 6 ends as Pass and status 5 as Fail, both in the reported MediaInfo and in the Result cells and panel labels. Sending a remaining-time frame and pumping events for a couple of seconds should show the panel countdown ticking about one unit per second. That proves the timer-driven path still runs once everything is on the UI thread.